Today EarnedDiscountDataComponent and the other ground-rating data components do nothing useful on their own. A caller must assign the public data field from outside before any load or lookup, or the call fails. Building a component from a DataAccessHelper should give a working component whose data access comes from the helper's package, so flat files are used when the helper type is "ascii".

Right now EarnedDiscountDataComponent holds a public EarnedDiscountDataAccessInterface data field and a private helper, and nothing in the class sets either one. Every load or lookup just forwards to data, so a caller that forgets to assign it from outside gets a failure on the first call. The class summary even warns about this. The helper field has no purpose as things stand. The fix is a constructor that takes a DataAccessHelper, stores it, and sets data from helper.getDataAccess("EarnedDiscountDataAccess") cast to the interface. That keeps the choice of backend, such as flat files for type "ascii", inside the helper. The other option, keeping outside assignment and adding null checks, would only trade one failure for another.

I apply the same constructor to the sibling components so they all behave alike. Declaring a constructor takes away the implicit parameterless one, so I still need to check every place that currently does `new EarnedDiscountDataComponent()` and assigns data afterward. The data field stays public, so tests can still swap it out. A test should build the component from an "ascii" helper and check two things: that data is of the expected type, and that a lookup returns without needing any outside assignment. It should also pin down what happens when getDataAccess returns an object of the wrong type, which probably ends in a cast exception.